In OrbRewardInfo.Initialize, the orb's localized name goes into a throwaway local variable before it is assigned to nameTxt. This is pure cleanup. The label should be set directly from the lookup, with no change to what is displayed and no change to the order relative to the Arabic text fix.

Initialize calls the base initializer and casts Reward.rewardType to OrbReward. It then looks up the localized name through OrbManager.Instance.orbsDefinition.GetLocalizedName using the orb's color and size. That result is stored in orbName, which is read exactly once, when it is assigned to nameTxt.text. The local adds nothing, so I'll assign the lookup straight to nameTxt.text. The behavior is identical: the same call with the same arguments produces the same value. A null _orbReward still fails at the same spot as before.

The one thing I have to keep is ordering. ArabicFix takes no argument and works on whatever nameTxt already holds, so the assignment must stay ahead of it, as the existing comment says. I won't touch the comment or the call. Nothing else needs to change. A test would only need to confirm that the label still shows the localized, Arabic-fixed orb name.